Every test class that needs to reach the table spells out its own route there. Each one taps the lobby's start button by its full path, waits 4, 5 or 8 seconds, and in two of them then taps the info page's OK button by its full path. The shop tests also keep two nearly identical tests for the choco shop and the shake shop. When a path or a delay changes, every copy has to be fixed by hand. I want one shared route to the table and one shared way to dismiss the info page. The two cacao shop purchases should be covered by a single table-driven test that checks the same things for both shops.

Right now the shop tests build their own ToTable from PlayerRun.ToLobby. That route taps the lobby's StartBtn under a Lobby prefix, waits 8, taps InfoPopup's BtnOk and waits 1. TableTests does nearly the same with a wait 4 and a "show" in the middle. PopupTests and SaveTests each keep their own Table constant, with waits of 5 and 8. Each copy hard-codes the long "GUI Parent(Clone)/UI Manager/..." paths. As a result the number of seconds the suites wait for the table is arbitrary and inconsistent.

I'll move this into PlayerRun, next to ToLobby. It gets a TableStart tap, an InfoOk tap, and a ToTable route that stops with the info page still open, since PopupTests needs to see that page before closing it. Ending the shared route before InfoOk lets every caller decide what to do next. The shop tests append InfoOk and "wait 1". TableTests keeps its "show" before InfoOk. PopupTests shows the page and then taps OK or presses Escape. I could have built the dismissal into the shared route, but then the info page test could not observe the page. SaveTests' ToLevel2 loses its leading table tap, so each caller now supplies the route there: PlayerRun.ToTable in one case, and explicit TableStart plus "wait 5" in the restore case.

The shared route waits 5 seconds after the tap. That replaces the shop tests' 8 and TableTests' 4. The shop and table tests then wait 1 more after the info OK. I need to confirm that 5 is enough for the info page to exist before InfoOk taps it. If it is not, the run would print a refusal instead of the popups the shop tests expect. SaveTests' next-start run keeps its own "wait 8" after TableStart, because that is not the fresh-table route.

For the shop, the choco and shake tests differ only in data. The data is the menu button, the popup name, the item index, the pack name, the count, the gained counter line and the cacao left. A Theory with two InlineData rows removes the duplication. The row path is built once from popup and item, and the name is pluralised by appending "s" ("Chocos", "Shakes"). The values stay the same: ShopCoin, ChocoShopPopup, Item1, Choco 350, CoinText 400, cacao 1465; and ShopShake, ItemShopPopup, Item2, Shake 7, ShakeText 10, cacao 1490.

One thing gets stricter. The shake case now also asserts "Item2/Shake/Count: X7", which the old test never checked. I have to confirm that the shake shop's row really has a Shake child with a "X"-prefixed count. Otherwise the merged theory would fail for the wrong reason. The tests should still pin down the success message text, the gained counter, and the exact cacao remaining after each purchase.